Several test classes, including EngineTests, ScenesTests and JobsBTests, each keep their own private copy of the same scene helpers. These are making tracked GameObjects and destroying them on dispose, running engine frames, working out frame counts for a span of seconds, setting and reading serialized fields by reflection, comparing vectors, and ensuring the SingletonMono root exists. The copies have already started to drift apart, for example in how closely two vectors must match. I want one shared set of these helpers that every such test class uses, so fixes land in one place and new tests get them for free.

EngineTests implements IDisposable itself. It keeps a _made list and destroys every live entry with DestroyImmediate on dispose. It also defines its own Make, SingletonRoot, Frames, FramesFor, SetField, GetField and Near, all private. ScenesTests and JobsBTests carry near-identical copies. JobsBTests' Near is already looser, using Vector3.Distance under 0.01 instead of magnitude under 1e-3. ScenesTests has its own MainCamera and StartVM. That duplication is the whole problem: nothing is broken, but the helpers diverge quietly.

I'm pulling these into an abstract base class that implements IDisposable. Make, Frames, FramesFor, Near, SetField and GetField become protected. SingletonRoot becomes internal static so non-derived code can reach it too. Dispose becomes virtual, so ScenesTests and JobsBTests can override it to restore Console.Out and then call base.Dispose. A base class fits better than a static helper class because the tracked _made list is per-test state and has to be cleaned up through xUnit's Dispose. To cover JobsBTests' looser comparison, Near takes an optional tolerance that defaults to 1e-3. The base Make assigns the parent unconditionally, which should be harmless for a null parent but is still worth a check.

For EngineTests the change is mostly deletion: inherit from the base, drop the copies, and trim the System and System.Reflection usings that no longer have a user. Then I'll run the existing EngineTests, ScenesTests and JobsBTests unchanged. They already exercise every helper, so passing as before is the check. JobsBTests calls to Near probably need the 0.01 tolerance passed explicitly, which still needs a look.